Each group of UI tests opens the main window and switches to a view in its own way. The configuration tests keep a private routine for the Konfiguracja view, while the statements tests repeat the same window-and-toolbar steps inline. Typing a file name into the open-file dialog is also written out inside one test. Since more UI tests are coming, opening a view and answering a file dialog should be one shared step that every test calls. The configuration tests should then use it and still check exactly what they check today.

Today the configuration test class has a private helper, OtworzKonfiguracje, that builds the main window with Program.UtworzOkno, shows it, clicks KonfiguracjaTSButton on widokiToolStrip and returns okno.AktywnyPanel. It hands the window back through an out parameter. Every test in the class begins with it, and the settings-persistence test calls it a second time after closing the window to read the values back "after restart". The statements tests do the same four steps inline for ZestawieniaTSButton. So the same sequence exists in several places, and each copy differs only in which view is chosen.

I want one helper in the shared Ui class that takes the view as a RepertoriumView value and returns the panel, keeping the out okno parameter. That way callers can still close the window or reach okno.AktywnyPanel for the toolbar. Building the button name as the enum value plus "TSButton" only works if each enum member's name matches its toolbar button's prefix. That holds for Konfiguracja and Zestawienia, which are the two used here. Any other view someone opens later needs its button checked. Passing the enum rather than a free string means a typo fails at compile time instead of at click time. The shared Ui file will need the namespace that holds RepertoriumView and the window type.

The template test also answers the open-file dialog inline. It waits with Ui.Gdy<Form> for a form whose type name is "DialogForm", puts plik into its first ComboBox whose style is DropDown, and clicks the Button whose text is "Open". That logic is not specific to configuration, so I want the test to call Ui.Dialog with the path instead. Ui.Dialog is already called with no arguments in the statements tests. I still need to look at whether a form taking the file name exists there, and add it if not. Either way, the shared version has to match the same dialog type name, the same combo style and the same "Open" caption. Otherwise the template test will hang waiting for a form it never recognises.

The order of calls matters and must stay as it is. The dialog handler is registered before zmienSzablonSDXlsBT is clicked, because the click opens a modal dialog and blocks. Swapping the two would leave the test stuck.

Once every call site uses the shared helper, the private OtworzKonfiguracje in this class has no callers and goes away. The class's using directives need a look. LINQ is still needed for the Cast and Single calls on the providers grid. I should check whether OfType or First have any other users here, but since the Linq import stays, nothing breaks either way. The other test classes drop their own inline window setup and their local Wybierz helpers in favour of shared ones. The Ui file also replaces its mouse-move and key-down helpers with one general event-raising method, so any remaining callers of the old names elsewhere still need checking.

This is a pure refactor, so the measure of success is that the configuration tests still check what they did before, with no new assertions added. The saved title, flags, default notary, street phrases and path must survive a reopen. The XML folder label must show what it showed. The chosen template path must appear in szablonSDLabel. Refusing to delete the notary must give the same message, and the number fields and default VAT and fee rates must persist.